In the open and save file dialogs, a name like "essay.RTF" or "notes.TXT" is rejected and the dialog stays open. Only the lowercase ".rtf" and ".txt" endings get through. Windows file names are not case-sensitive, and uppercase extensions are common, so users get stuck. Both dialogs should accept these extensions in any letter case.

Both OnOpenFileDlgFileOk and OnSaveFileDlgFileOk take the dialog's FileName and call EndsWith(".rtf") and EndsWith(".txt") with no comparison argument. That is culture-sensitive but still case-sensitive, so "essay.RTF" fails both tests and the dialog stays open. The summary comment above the open handler even states this behavior. I want each check to ignore case. Passing StringComparison.OrdinalIgnoreCase to EndsWith does that without changing the accepted set in any other way. Lowering the whole string with ToLower first would also work, but it allocates and depends on culture. An extension is an ASCII suffix, so an ordinal comparison fits. I'll also rewrite the summary comment so it says the check ignores case.

The same kind of check sits elsewhere. One is the branch that decides whether a file opens in the built-in word processor (.rtf or .txt). Another is the .ses/.seo dispatch, and a third is the .bmp/.jpg background-file validation. All of them should change together so behavior stays consistent. Tests should check that "a.RTF", "a.Txt" and "a.rtf" are accepted, and that "a.doc" and "a.rtfx" still keep the dialog open.